The map view panel's member names say the wrong thing. ContextGuid holds the feature symbol id, isClosing really means the data grid is shown, MapTitle holds a folder, and ExportFile is the dock layout file. Rename them to match what they hold, with no change in behaviour.

Today MainForm sets MapView.ContextGuid from settings.GetMapFeatureSymbolId(). It also passes MapView.TrackedGuids and MapView.LayersById into SpatialSettingsForm.ReadSettings, yet none of those names says they hold feature symbol ids and symbols. Inside FeatureGridPanel the mismatch is worse. isClosing starts true, turns false when the grid dock closes and true again in ShowDataGridDock, and it gates LoadFeatureLayer, so it means "grid shown". IsReady exposes it. MapTitle is used as the export dialog's start folder. ExportFile is where SaveDockLayout writes the dock layout. DesignerFlag toggles the static ShowSelectionTools. HasActiveTab and HasVisibleTab are also vague.

Comments already explain the real meanings, but misleading names invite misuse, so I rename the members rather than add more comments. Behaviour must stay identical. Every caller has to follow the rename: MainForm's settings and startup code (including the "$" argument that deletes the file and nulls LayoutFile), the event handler in the partial panel file, and WorkspaceTests, which set the layout file. Other callers of the old names probably exist and need a look. The existing layout save-and-restore test should still pass once it follows the rename.